Once a round of the game has started, the player has no way to get back to the main menu, because no control leads there. The in-game music theme also does not start when a round begins, even when the player has music turned on. A player should be able to return to the menu from the game, and should hear the theme during play whenever music is enabled.

GameController already has a public method that reloads "MainScene" in Single mode for a restart. Nothing loads "MainMenu", though, so a button in the game scene has nothing to call to go back. The simplest fix is a matching public method that loads "MainMenu" the same way. A UI button can call it through its onClick. It has to be public, and its name has to match whatever the button in the scene invokes. Wiring that button probably still needs doing in the scene.

For the music, the round setup fills every entry in scoreText and then schedules StartGame with Invoke after 1 second. I'll check Audio.instance.playMusic right there and call MusicTheme only when it's true, so the player's setting is respected. This assumes Audio.instance already exists when the round sets up, which still needs a look. A test should start a round with music on and check that the theme plays. It should also start one with music off and check that it doesn't. A third check is that calling Back from the game scene brings up the main menu.